The plain message notifications (the ones with only a close button, titled "FastFoto") carry no notification type, unlike the Dropbox, Google Drive and iPhoto ones. When the user activates one, the activation handling has nothing to go on. Activating a plain message should be handled cleanly and trigger no service-specific action.

The method that builds a plain message turns off the action button, sets the localized close title and passes the notification to the shared ShowNotification, which replaces the title with "FastFoto". It never sets UserInfo. The other notifications carry a type under _keyNotificationType, with values such as _notificationTypeDropbox, _notificationTypeGoogleDrive and _notificationTypeIPhoto, and OnNotificationActivated probably branches on that value. For a plain message, the handler probably finds no UserInfo at all. That could fail on the lookup, or land on whatever default the branching has.

I could add a null guard in OnNotificationActivated. Instead I give every notification a type, so the handler can rely on the key being there. I add a "message" type constant and set UserInfo to an NSDictionary that maps the type key to it. That value deliberately matches no branch, so activating a plain message does nothing. I still need to check that the handler's lookup and any default case treat an unknown type as a no-op. A test should show that activating a plain message neither throws nor starts the Dropbox, Google Drive or iPhoto flows.